Two event handlers for the error-report background worker, sendErrorReportWorker_ProgressChanged and sendErrorReportWorker_RunWorkerCompleted, each cast the sender to a BackgroundWorker local that nothing reads. This causes unused-variable warnings and misleads readers. The dead locals should go, and behaviour should stay exactly the same.

Both handlers open with `BackgroundWorker backgroundWorker = sender as BackgroundWorker;`. From what I can see, each handler reads only e.UserState or e.Result and never touches that local afterwards. The `as` cast never throws, so dropping it has no side effects. If sender were not a BackgroundWorker, the local would simply be null, and it is ignored anyway. Neither handler needs the worker itself. ProgressChanged gets its param from e.UserState. RunWorkerCompleted reads e.Result only when e.Error is null, which avoids the rethrow.

I am deleting only those two declarations and keeping the explanatory comments and the e.Error guard as they are. The rest of each handler body is not visible to me here, so I still need to check that backgroundWorker is not used further down before I remove it. If it were, the build would fail and catch it. No other file needs to change. A test does not add much. The check is that it compiles, the unused-variable warnings go away, and the error-report flow still reports progress and completes as before.